The Ymcd stepping rule (move one step on the grid if the value is on it, otherwise snap to the next multiple in the chosen direction) is written out separately in the imaging view and in three judgement handlers, each in its own form. They agree today for plus, minus and no-direction input, but any fix or tweak has to be made four times and they can drift apart. One shared rule should serve all four places, with current behaviour kept, so that it can be tested once.

Today the imaging handler works out oldVal inline. If oldVal % step is zero it adds step * sign. Otherwise it takes the absolute remainder and branches on the value's sign, because C# % keeps the dividend's sign. A positive value goes up by step minus the remainder or down by the remainder. A negative value goes up by the remainder or down by step minus the remainder. The result then goes straight into the property setter with no bounds applied. The three judgement handlers do the same job with the floor formula value - ((value % step) + step) % step, plus step * sign when the sign is positive. For a sign of -1, 0 or +1 both forms give the same result. With step 5: 7 goes to 10 or 5, -7 to -5 or -10, and an aligned 10 to 15 or 5. With a sign of 0, an aligned value stays put and an off-grid value drops to the multiple below.

I plan to pull the imaging branch into a public static method on the view class, YmcdView.StepValue(value, step, sign), and have all four sites pass their own value, step and direction into it. I am keeping the abs-remainder form, not the floor formula, because it is the one with the sign explanation already written beside it. The two forms differ only when the positive multiplier is larger than 1. The floor formula would add several steps, while the shared method moves to the next multiple only. The comments suggest the multipliers are only ±1 or 0, but I still need to check how flag and multiplier are set in the judgement key handlers. A step of zero still makes % throw, as it does now in all four places, so how callers choose the step still needs a look.

Tests should pin these cases: 7 and -7 with step 5 in each direction, aligned 10 up and down, sign 0 on both aligned and off-grid values (positive and negative), and 0 as an aligned value.